The password-reset email helper always reports success, even when sending fails or throws. It also ignores the SendGrid API key it reads from the environment and uses a literal placeholder instead. Callers need a truthful result so they can tell users whether the reset email actually went out.

Right now the method reads SENDGRID_APIKEY into apiKey and never uses it: the SendGridClient is built with the literal "YOUR_API_KEY". The response from SendEmailAsync is also thrown away. Any exception is swallowed by the empty catch, and control falls through to a final `return true`. So the helper reports success whether the send worked, was rejected by the service, or threw. I'll pass apiKey to the client and return response.IsSuccessStatusCode from inside the try. The trailing return becomes false, so it is reached only when an exception occurred.

Edge cases: an unset environment variable gives a null apiKey. The client constructor may throw on that, which now yields false, so that case probably needs checking. Callers that relied on the unconditional true need a look to make sure they handle false. Tests should cover a non-success status returning false, a thrown exception returning false, and a success status returning true.